The medallion code is hard to read and easy to break. The outdoor boundary helper labels its five results as min/max X/Z and a centre Z, but the third value is really a radius, so callers reach for it positionally instead of by name. Placement uses names like "playerCount" for what is actually the largest target count, and "roof"/"ray" for hits that can also be walls. The merchant hard-codes 7 as the medallion price in three places. I want names that say what the values are and a single source for the price, with no change in behaviour.

Today `OutdoorBoundary` returns `MedallionRules.Boundary(...)` under the tuple labels `MinX, MaxX, MinZ, MaxZ, CenterZ`. Tuple element names are only labels and the conversion is positional, so the compiler accepts this, but the labels are wrong. The caller that rolls counts shows this: it passes `OutdoorBoundary().Item3` to `MedallionRules.OutdoorExpected`, using the raw position instead of the name because "MinZ" would read as nonsense for an expected-count input. The third element is probably a radius. I'll relabel the tuple as `X, Z, Radius, Center, HalfHeight` so the call can read `.Radius`. I still need to check that these names and their order match what `Boundary` computes. If they don't, I'd only be swapping one set of wrong labels for another.

In the placement coroutine, `playerCount` is the maximum of each player's indoor or outdoor target count, with 1 used only when there are no players, from `DefaultIfEmpty(1)`. It is not a count of players, and that misleads anyone reading the `want`/`limit` arithmetic, where the comment already speaks of "a largest count of 15". Renaming it to `maxTargets` makes the comment and the code agree. The clamps stay exactly as they are: `want` between 24 and 4096, `limit` between 400 and 20000.

The same loop names its raycast result `roof` and the hit `ray`. Even steps do cast upward for a ceiling. Odd steps cast sideways along `fallback` for a wall, up to 12 m. So "roof" is only half true, and "ray" for a `RaycastHit` is confusing next to real rays. I'll use `struck` and `surfaceHit`. Every later use must follow the rename: the `Static` collider check, the `Standable` normal test, the rim normal, the fallback toward `eye`, and the contact/target computation. This is a pure rename, so the 0.04 m offset and the 1.22672 m drop must not change.

In `Merchant`, the literal 7 appears in the early-return check, the `while` condition, and the `%=` that keeps the remainder when `Roll` reports "No available reward". If these ever drift apart, the loop either stops early or leaves the wrong remainder. I'll point all three at `MedallionRules.Cost`, since the rules type already owns `Roll`. I need to confirm that `Cost` exists with the value 7, or expose it there. The comments that still mention 7 stay true as long as the value is 7. The invariant that every `Roll` must lower `Count`, or the loop never ends, is unchanged.

I'm choosing renames over restructuring. For example, I could have `OutdoorBoundary` return only the radius, but other callers may use the remaining fields, and the intent here is clarity without any behaviour change. Other files are getting similar local renames, so this matches the wider cleanup.

Tests should pin down that behaviour is identical. `OutdoorExpected` should receive the same value the positional `Item3` gave before. The merchant should handle 6, 7, 13 and 14 medallions exactly as before, including the remainder kept after "No available reward". `MedallionRules.Cost` should equal 7. A seeded placement run should produce the same targets, which confirms the hit renames changed nothing.